This MKIII page view-model builds user-facing error text by passing only the exception to DisplayExceptionToUserMessage. The message framework now also expects to know which application raised the error, so the page should say it belongs to the MK3 Programmer. That way the friendly error shown to the user matches this product. The page's short `BL.Interfaces.Models` using also needs to resolve to the Programmer's BL models namespace.

Today, in both error paths, the code checks for a non-null inner exception and a non-null `e`. When both hold, it builds `new Frameworks.WizardFramework.Libraries.Messages.DisplayExceptionToUserMessage(ex)` and takes its `UserFriendlyErrorMessage` into `ErrorMessage`. The framework message is probably gaining an application-code argument, so the single-argument call will likely stop compiling or give generic text. This page belongs to the MKIII programmer namespace, so I pass `Common.XCut.Enum.EnumAppCode.MK3Programmer` at both call sites. I'm writing the enum fully qualified rather than adding a using, to keep the edit local and avoid clashing with other `Enum` names. I'll need to confirm that the constructor's parameter order is (exception, appCode) and that `MK3Programmer` exists in `EnumAppCode`. The else branches stay as they are.

The relative `using BL.Interfaces.Models;` binds to the nearer Libraries BL area now that the Libraries project has its own BL area. Sibling pages are moving to `Fenmerex.WP.Applications.Programmer.BL.Interfaces.Models`, so I spell that namespace out fully here too. That keeps `IPinFunctionModel` and related types bound to the intended assembly. Any other page still calling the one-argument constructor will need the same update. A test should raise a task fault that has an inner exception and check that `ErrorMessage` equals the MK3Programmer-specific friendly text. It should do this for both call sites.